In the street-fight mini game, the last animal in the sprite list never shows up as a fighter, so players never see it and its button label never appears. Every animal sprite should have a chance of being picked for either fighter slot.

PopFighter picks both fighter sprites with Random.Range(0, AnimalSprites.Length-1). The integer overload already excludes its upper bound, so subtracting one also drops the final index. The existing comment even admits the last sprite is never chosen. The fix is to pass AnimalSprites.Length as the exclusive bound for both Animal1 and Animal2, and to reword the comment. I'm not switching to the float overload or clamping the index, since the int exclusive bound is exactly what an array index needs. Both animals can still get the same sprite, which is a separate matter that I'm not touching here. The button labels come from the sprite names, so the newly reachable sprite's name will now appear as a button label.

The test should force the first pick onto the last index. In the scene's four-animal setup, Random.Range(0, 4) returning 3 should make Tier1's label read "Hamster". The old assertion only checked that the label prefix existed, so it couldn't catch this.